Config sync in App and the exception logging in PrintServer call ToString() on values that are already strings, such as AppSettings[key] and StackTrace. This adds noise and invites analyzer warnings. Remove the redundant conversions and keep behaviour identical, including null handling and the fallback text.

In App's config sync, ConfigurationManager.AppSettings[key] returns a string, or null when the key is missing. Chaining ?.ToString() onto it does nothing except copy the same reference, and the null-conditional already lets null through. Dropping the call is purely cosmetic. When needConvert is set, null still falls to "0" because "true".Equals(v) is false for null. In the ftpSave branch, DBUtil.Set still receives whatever value the setting holds, null included, exactly as it does now.

The same pattern shows up in PrintServer's two catch blocks. Exception.StackTrace is a nullable string, so e?.StackTrace ?? "未知错误" behaves the same as the current form. A null stack trace or null exception still logs the fallback text. I'm not adding a null-coalescing default for AppSettings, because that would change what gets stored. No new tests are needed. If sync tests exist, they should confirm that a missing key still stores "0" when needConvert is set.